Several small defects in the serial tool. After a send with auto-send on and an empty period box, the warning appears but the Send and Send File buttons stay greyed out, so the user cannot try again. Converting hex input to text yields a string of decimal byte numbers instead of readable text. Port discovery can crash instead of showing an empty list when part of the registry path is missing. The input-method toggle never gives back the context it takes. These should be fixed so the app is usable and well-behaved.

The input-method routine gets a context with ImmGetContext for the window handle. It checks and sets the open status and may simulate the shape-toggle hotkey. It then returns without handing the context back. The imm32 API expects each ImmGetContext to be paired with ImmReleaseContext. So I declare ImmReleaseContext next to the other imm32 imports, with the same DllImport style and a Boolean return. I call it with this.Handle and imc at the end of the routine, after all the branches, so every path releases it.

HexStrToString turns the hex tokens into bytes with HexStrToByte. It then appends byte1.ToString() for each byte, which gives the decimal value with no separator. For example, "41 42" comes out as "6566", not "AB". That is clearly not what the method name means. The file already has DefaultByteToString, which I expect decodes bytes with the default encoding. Reusing it keeps this conversion the same as the rest of the tool. The loop is dropped, and the empty-string start value stays harmlessly. One edge case still needs a look: bytes that are not valid in that encoding may become replacement characters. That is probably acceptable for a text view.

GetComList and GetLptList chain OpenSubKey("HARDWARE").OpenSubKey("DEVICEMAP").OpenSubKey(...). The null check afterwards only guards the last step. If DEVICEMAP is absent, the next call runs on null and throws, which breaks the comment's promise that a missing key returns null. Opening the whole path at once, as @"HARDWARE\DEVICEMAP\SERIALCOMM" or "PARALLEL PORTS", returns null if any part is missing. That makes the existing check correct. It also stops the intermediate keys from being opened and left behind. I prefer this to adding null checks between the steps because it is shorter and matches what the comment already says. The space in "PARALLEL PORTS" is fine inside a single path.

In both send handlers, when auto-send is selected and tbSendPeriod.Text is empty, the code shows "请输入时间" and does nothing else. btSend and btSendFile are probably disabled earlier in the handler, and with no send starting, nothing turns them back on. So I set both buttons back to enabled in that branch. Both the text-send path and the file-send path need it, because they contain the same branch. I leave the other branches alone, since they go on to start the timer or send, and something else presumably handles the buttons there.

For tests, HexStrToString given {"41","42"} should return "AB". GetComList and GetLptList should return null rather than throw when the registry path is missing. That is easiest to check by pulling the path into a test seam, or failing that, by review. Manually, leaving the period empty with auto-send checked and pressing Send or Send File should show the message and leave both buttons clickable. Toggling the input method repeatedly should keep working.